The network server manager window misbehaves in three situations. When the settings file cannot be read, the error box appears and the window closes, yet the constructor carries on checking the service and starting the status timer. When the Windows service is not installed and installing it fails, the install is attempted again on every status check, so the user may see repeated prompts or errors. And with SQLite selected, saving settings still insists on a DB host name and the other database fields, which SQLite does not use. Each of these should stop happening.

In the window's startup, `LoadEnvFile` is void. On a read failure it shows the error message and calls `this.Close()`, and then the constructor goes straight on to `IsServiceRunning()` and the rest of the setup, probably including starting `_timer`. I want `LoadEnvFile` to return whether it succeeded, so the constructor can simply return when it fails. That is cleaner than checking something like `IsLoaded` after the call. The one remaining caller is in the constructor, but other callers are worth a look in case one relies on the void signature.

`IsServiceRunning` calls `InstallService()` whenever `IsServiceInstalled()` is false. Because the timer probably calls it periodically, a failed or refused install repeats on every tick. I'll add an `_isInstallTried` flag so installation is attempted once per window lifetime, after which the method just reports not running. I'll also re-check `IsServiceInstalled()` after `InstallService()` returns true, since success from the install helper doesn't guarantee the service exists; without that check, `new ServiceController` on a missing service would throw when `Status` is read. The cost of this approach is that if the install fails for a reason the user later fixes, the manager won't retry it. That seems an acceptable trade against looping prompts. The flag only blocks further install attempts, so once the service shows up as installed, the normal status path runs again.

In the settings validation, the check order is port first and then the DB fields. I'll return true early when `DatabaseEngineComboBox.SelectedIndex == 0`, which I take to mean SQLite. That should be confirmed against the combo box items. The port check stays ahead of the early return. Tests should cover four things: a missing or unreadable settings file closes the window without the timer starting; a failing install is attempted exactly once across several timer ticks; saving with SQLite and empty DB fields succeeds; and the other engines still reject an empty host name.